When the manual save to a slot fails to reach the server (error code -1) and the player retries after pressing OK, any still unlocks the save was carrying are lost. The same happens to a pending movie id and clear flag. A still the server was never told about can then never be recorded. A failed send should leave these pending so the retried save still delivers them.

Right now AdvSaveCheckReceiver builds its JSON and consumes the pending state up front. It zeroes iMovieId and iClearFlag as it adds movie_id and clear_id. Once any still was packed, it clears every character's StillDict, even if the WWW request then fails and sets m_iError to -1. A retry after the error dialog therefore sends nothing for those stills. I'll keep the packing as is but defer consumption until after the failure check. I'll record the movie id and clear flag that went out and zero them only if they still equal what was sent, so a newer value set meanwhile survives. For stills I'll keep the per-character key arrays that were copied for packing. After delivery I'll remove just those keys rather than calling Clear(), so a still unlocked during the request stays pending.

The test should reproduce a still that is already pending, which needs the Unreachable proxy from AdvTests. That class becomes internal so the save tests can use it. In the test, set_still is blocked when the still shows and the retry offer is declined. The slot save is then blocked until the -1 error appears. Restoring the server and tapping OK should show "Saved." and leave m_StillDict "1" recorded in the account's AlbumState.